Blocks translated from the PLC language can't be set up from C# the way the PLC would have them. Their VAR_GLOBAL constants stay at default values and their VAR_FB sub-blocks stay null. Tests need a fully set-up block, such as SF_oS_MOTION_AbsPos_BR, ready to coldstart and cycle.

Today Main only defines the field kinds and the attribute that tag each translated field. Nothing reads those attributes. A block made with new therefore has its VAR_GLOBAL constants at their CLR defaults instead of the value held in the attribute, and its VAR_FB fields are probably null. Calling __coldstart or the cycle method on such a block can't behave like the PLC. I'll add a generic factory that walks the public static and instance fields through reflection. A VAR_GLOBAL field gets the attribute's Value, converted with Convert.ChangeType to the field type. A VAR_FB field gets a nested block built the same way, recursively. This works for every translated type and avoids writing a constructor for each one.

Static fields are set on the type, so building a second block sets them again to the same values. Coldstart is left to the caller on purpose. A test should create SF_oS_MOTION_AbsPos_BR, coldstart it, then check the initial outputs and that cycling with no axis gives the profile error.